In the manual menu scene, the photo panel gives an "Etichetta" label to every child of Foto, so the main "Immagine" gets one too. Only the five thumbnails should carry a label. The stray label also makes lookups of "Etichetta" by name ambiguous.

Right now the scene setup first creates "Immagine" under menu.Foto. It then creates "Miniatura1" to "Miniatura5" there and wires each one to CaricaImmagine. After that, a separate foreach over every child of menu.Foto adds an "Etichetta". That loop cannot tell thumbnails from the main image, so "Immagine" ends up with a label it should not have. It would also label anything else placed under Foto later. Name-based lookups of "Etichetta" in the simulated player probably cannot tell which one is meant.

The fix is to add the label inside the thumbnail loop, right after each miniatura is created, and then wire it. This ties the label to exactly the objects that need it. Filtering the foreach by name would be more fragile. A test should check that each Miniatura has one Etichetta and that Immagine has none. It should also check that tapping a thumbnail still calls CaricaImmagine.